The conveyor belt animation in C_TamognyController should cycle through all three belt sprites, but the third frame almost never appears and the loop looks like a two-frame flicker. Both belt-animation branches should show frames 0, 1 and 2 evenly.

Both belt branches advance `_index` by `7 * Time.deltaTime` and reset it to 0 once `_index > 2`. The sprite is probably chosen by truncating `_index`, so frame 2 would be used only for values from 2 up to just before 3. Because the reset fires as soon as the value passes 2, frame 2 is reachable only when the value is exactly 2.0, which in practice never happens. The animation ends up alternating between frames 0 and 1, and the cycle is shorter than the comment's "0 to 2" intends.

The fix is to reset when `_index` reaches 3, in both the 0.6f and the 0.5f step branches, so the whole range below 3 is used. The comment about `ms_lentaSprite` needing at least 3 entries still holds; only the wording about the reset changes. The reset still sets `_index` to 0 and drops any overshoot, so the timing is slightly uneven, which I am leaving alone. It is still worth checking how `_index` is converted to a sprite index. A test should step time and confirm that all three frames appear and that `_index` always stays below 3.